The NFe management form's event handlers carry stray designer suffixes such as rbtCliente_CheckedChanged_1 and threadCarregarNfe_DoWork_2. A sibling items form names its background worker "thred". These names are confusing to read and search, and they leak into tests that call handlers by name. The handlers and worker should have clean, conventional names, and the forms and tests should keep behaving exactly as before.

In the NFe form, the two paired check boxes use rbtCliente_CheckedChanged_1 and rbtFornecedor_CheckedChanged_1, and the worker uses threadCarregarNfe_DoWork_2 and threadCarregarNfe_RunWorkerCompleted_1. The suffixes are unclear noise. No other handlers with those base names are shown, so I can drop the suffixes. The bodies stay untouched: the mutual Checked toggle, the DataTable load, and the e.Error check. This is purely a naming cleanup. I prefer renaming over adding forwarding methods with the old names, because duplicates would keep the confusion alive.

The hook-ups live in the designer file, so each += line there must point at the new method names, or the build breaks. The test helper Filtrar calls the worker handlers through Dialogos.Chamar by string. That is reflection, so the compiler won't catch a stale name, and I have to update those strings by hand. The items form has the same kind of problem with thredCarregarDados. There I rename the field, its designer declaration and comment, its two handlers, and the IsBusy/RunWorkerAsync calls in CarregarItens. I should search the project for any remaining old names, especially other string-based lookups. The existing Filtrar test pins this down: it should still find both NFe worker handlers and fill gridNFe.